Orders that mix kits and plain lines crash when the same Ref4 component comes from two kits, or from a kit and a plain line. They also crash when a kit component has no matching product. These orders should produce one line per component with the quantities summed, and a component with no product should keep its own reference. Separately, when a carrier label fails, the order in progress loses its full reference. Ending or finishing the order afterwards should still use the whole reference.

In the kit expansion, each component's Ref4 is looked up with m_GSM.GetValue and then put into result with Dictionary.Add. Add throws on a duplicate key. The comment there states this outright: the same Ref4 cannot come both from two kits and from a plain line. The non-kit branch uses Add the same way, so a plain line whose key was already filled by an earlier kit also throws. On top of that, a component with no t_produits row probably gets null back, and retComp.ToString() then throws. I'll fall back to the component's own Reference when retComp is null. In both branches I'll check ContainsKey and add the quantity to the existing entry, or create a new one. Summing is what the label and packing counts need, whereas skipping or overwriting would lose quantity. A test should build an order with two kits sharing a component plus a plain line with that same Ref4, and assert one entry holding the total. Another should check that a component with no product keeps its key.

The second issue is in the finish path. Per the reason given for the fix, a failed LABEL_TRANSPORTEUR leaves m_RefInProgress cut down to its first order number, but EndOrder and FINISH_ORDER_OK need the whole reference. I'll save m_RefInProgress before the call and restore it right after. That is less invasive than changing how LABEL_TRANSPORTEUR rewrites the field, which other callers may rely on; whether any do still needs a look.